The key-change settings form is hard to maintain. Its panels, labels, the keyboard panel, the per-key function dictionary, the key-capture helper and the first-load flag all have meaningless names, so nobody can tell which control a hover handler recolours or which collection import and export walk. The hotkey-macro marker "@" is also hard-coded in two places, in export and in import. I want readable names throughout and the marker taken from the shared app configuration, so the form is easier to follow and the two paths cannot drift apart. Behaviour should stay exactly the same.

This form handles key remapping. The hover handlers toggle the cursor and, when a given panel is visible, recolour a tab label. FnKeyMessage forwards key presses to a helper object. ResetKeyChange, BuildCurKeyChangeToBuf, export and import all iterate a dictionary from KeyLocationEnum to KeySetFunc. The input handler fetches saved settings from the server once, guarded by a boolean flag. The logic works, but every member it touches has an unclear name such as nc0UhrjH80, EOaUL92GDi or sAkUsUqOjr, so each line has to be traced back to the designer before it makes sense.

I am renaming by role, based on how each member is used. The per-key dictionary becomes keySetFuncDict. The key-capture helper becomes keyChangeSetting. The keyboard panel that gets Invalidate(true) after a reset or import becomes panelKeyboard. The run-once server fetch flag becomes isFirstLoad. The two overlapping panels become panelKeyChange and panelTab2, and their labels become labelTab1 and labelTab2. The selector picture becomes pictureBox1 and the hidden keyboard popup becomes panelEx1. The pairings in the hover handlers stay exactly as they are. OnMouseEnterHdInvalid still checks the key-change panel and resets labelTab2, and the OputHd handlers still check panelTab2 and colour labelTab1. I am not going to "fix" these pairings inside a rename, because that would change behaviour.

These fields are declared elsewhere in the partial class, so the designer declarations have to change in the same step. So do the load code, which positions panelTab2 over panelKeyChange, calls labelTab1_Click and LoadKeySettings, and styles dataGridView2, and the key-info display, which reads keySetFuncDict into label7 and label8. If I miss any use, the build fails, which at least makes gaps easy to find. Some using directives in those files look unused after the cleanup. I will drop them only where the compiler agrees.

The hotkey marker matters more. Export skips macro names that start with "@" before uploading, and import treats such names as hotkey-tool bindings by calling SetKeyToHotkey. Both now read AppData.PathConfig.HotKeyToolFrefix. I am reusing that shared config value rather than adding a private constant in this form, so any other code that builds these names can use the same value. I still need to check that the member exists on PathConfig, and add it there if it does not.

There is an edge case in the import path. It strips the marker with Substring(1), which only works if the prefix is exactly one character. I have to confirm that the configured value is a single "@". If it is longer, that slice has to use the prefix's length instead. A null or empty prefix would also make StartsWith either throw or match every name, so the config value must always be set.

Since nothing should change at runtime, tests should confirm that. The solution should build with no leftover references to the old names. Hovering the tabs should still colour the same labels. Reset should clear the keys and redraw the keyboard panel. Importing a config that contains a marker-prefixed macro should bind it as a hotkey with the marker stripped, and exporting should still leave such macros out of the upload. The server fetch should run only on the first click.